Request photos, request movies and the post-login request hand-off need tests proving they respect whose data it is. A logged-in member should not be able to remove a photo or movie attached to another member's request just by posting its id. A visitor who is not logged in should not be able to record a request against an arbitrary member id through the login/registration request endpoint. These tests should fail if an endpoint ever accepts such a call, so this behaviour cannot quietly come back.

The request tests already cover the happy paths. The owner saves a photo through saveReqClickImg and removes it through removeReqPhotosById with a reply of "1". The same holds for movies through removeReqMovieById. Logging in with `/Account/Index?requestId=4` leaves a RequestDetailHistoryModel row with Request_Details_ID 4 for the member. None of this checks who is calling. If these actions trust the posted photoId, movieId or MemId, any caller can act on someone else's records. I still need to look at the controllers to confirm how each one resolves the acting member. The matching ownership checks for the gallery actions point the same way.

Each check goes just before the existing owner action, so one fixture shows both sides. For photos and movies I open a second member with Member.LoggedIn(), have it post the real id, and assert the reply is not "1". I don't pin a specific error, because the refusal might come back as other text, an error page or a redirect. The stranger passes a dummy fileName, "/x.png" or "/x.mp4", so even a broken guard cannot delete the real file on disk. The owner's delete right afterwards still has to return "1" and remove the file, which shows the stranger's call changed nothing.

For the login hand-off I post reqDetailId 1 and the new member's MemId from a fresh, not-logged-in Browser to sumbitRequestOnLoginReg. Then I assert through MemberTests.Rows that the member has no RequestDetailHistoryModel rows at all. This has to happen before the real login, which then still has to produce the row with request 4. That confirms the legitimate flow survives whatever guard the action gets.